The procedural terrain script is hard to read and maintain. Its locals have meaningless names like num, num2, array2 and array3, and parameters are called ArrayName. Every method is cluttered with a pointless self-alias, redundant (Component) casts, explicit float casts and checked wrappers, and there is an empty Main method that does nothing. I want the script cleaned up so each value says what it is (grid spacing, UV step, triangle indices, blur sum and count) and the noise is gone. The generated terrain, textures, lightmap and shadow setup must come out exactly as they do now.

Right now Start copies this into a local called terrain and then calls Create2DArray, AddNoise, Subdivide, GenerateMesh, GenerateTexture and GenerateLightmap through it, mixed with direct this.PointArray accesses. The alias is the same object, so calling through this is equivalent. The same goes for the ((Component) this) casts in GenerateMesh, GenerateTexture and GenerateLightmap. The script is a MonoBehaviour, so gameObject, renderer and GetComponent are reachable on this directly. AddNoise copies its argument into a local array and returns it. That is the same reference, so it can work on the parameter itself.

Most of the cost is naming. In GenerateMesh, array, array2 and array3 are the vertex, triangle-index and UV buffers, and num and num2 are the world spacing and the UV step. I'll call them vertices, triangles, uvs, spacing and uvStep. The comment that refers to "the array2 size" has to follow the rename. In GenerateLightmap, num is the per-texel spacing and vector is the ground point the ray aims at. In the blur loop, num2 and num3 are a running sum and a neighbour count. In GenerateTexture the value fed into the colour is an alpha. In Subdivide, num is the new grid size. The ArrayName parameters become TerrainArray, which matches the name GenerateTexture already uses. The obj holding the MeshCollider becomes meshCollider.

The casts need care rather than blanket deletion. Dropping (float) from a divisor only keeps float division if the dividend is already float. So I still need to confirm that TerrainSize and NoiseAmplitude are declared as float before I rely on TerrainSize / PointArray.length, TerrainSize / LightmapResolution and NoiseAmplitude / (2*(i+1)*(i+1)). If either were an int, these would silently become integer division. The others are safe: 1f / (length - 1) has a float literal, sum /= count divides a float, and i * spacing and j * uvStep multiply by floats. The checked wrappers are mostly empty. checked(i - 1) can't overflow inside a loop starting at 1. The checked around the InvokeBinaryOperator chain wraps an object-returning call and has no effect there. The one real difference is in the lightmap SetPixel coordinates. There, checked on a float-to-int conversion would throw on an out-of-range value instead of producing an unspecified int. Raycast texture coordinates lie in 0 to 1, so the product stays near LightmapResolution and nowhere near int range. I think that's fine to drop.

I'll keep all arithmetic, loop bounds and call order identical. The comments describing spacing over point count, the skipped last row and column in AddNoise, and the collider needing to exist before GenerateLightmap stay true after the renames. I'm not touching the RuntimeServices slice and operator calls here. Replacing the dynamic array access with typed storage would be a larger change with its own risk.

The empty Main method can go, but only after I check that nothing in the project calls it or sends a message named Main. The same empty method and the same ((Component) this) pattern probably sit in the other behaviour scripts too, such as TextureOffset, SmoothRandomPosition, TerrainGrassWave_Script and TextureAnimation. Cleaning those in the same pass keeps the project consistent. Any script that loses its last use of Boo.Lang.Runtime can drop that using.

To verify, I'd seed UnityEngine.Random with a fixed value and generate the terrain before and after. Then I'd compare the final PointArray, the mesh vertices, triangles and uvs, and the pixels of the blend map and lightmap. They should match exactly. I'd also check that the grid side still ends at 65 for the 3-point base with 5 passes, as the Start comment states. That confirms Subdivide's size arithmetic survived the rename.